A new player stalls at the tutorial step that asks them to tap the gold generator. The step should finish on the first tap on that generator, whether or not it has gold ready to collect yet, so new players can get past it.

Right now `ResourceGenerator.OnClick` returns early when `ResourceManager` is missing or `CanCollect()` is false. Early in a session the gold generator usually has nothing gathered yet, so the tap does nothing. Nothing in this path tells the tutorial that its `GoldGeneratorIntroduction` objective is met. Any completion signal probably only comes from a real collection, and that is why the step hangs. I'll check the first tap before the early return: the state must be `GoldGeneratorIntroduction`, the generator must be `GOLD`, and it must not have fired yet. If so, I broadcast `OnTutorialObjectiveCompleted` to every `ICompleteTutorialObjectiveHandler`. I won't hook it into the collect listeners, because those depend on gold actually being collected.

A per-instance `tutorialTapped` flag keeps repeated taps from sending several completions and skipping later steps. Generators of other resource types are left out. The test should boot a new player, continue through the dialog and tap the generator twice. It should then find the state at `IntroduceBuilder` with the builder's dialog text showing.